The line feature rules for utility models no longer build against the current feature rule API, so the six line rules (CheckStartEndNode, CreateStartEndNode, the DeleteUnneededNodes pair and the AutoSoftSplitAtVertex pair) never reach the feature rule handler. The same holds for the code that finds utility lines from geometry features. I want these rules to compile and register again for line string feature classes. Their priorities, groups, parameters, watched geometry column and minimum versions should stay as they are. Then node checking, node creation, node cleanup and soft splitting work again on utility lines.

Today the rule table builds each FeatureRuleDef with named arguments: id, caption, triggerEvents, thirdPartyLicenseAddOnName, beforeInsertUpdate, afterInsertUpdate, beforeDelete, afterDelete, needsTopologyBurst, implementationName and earliestSupportedProgramVersion. It then attaches every rule to FeatureClassType.Graphic. Several helpers also filter on FeatureClassType.Graphic: the start/end point collection, the stored-point lookup, GetUtilityLineFromGeometryFeature and GetUtilityLinesFromFID. UtilityLine.GetStartEndPoints is called with ref arguments. The attached-point loop skips vertices whose Interpretation is Interpretations.ControlPoint. None of this matches the API this project now compiles against, so the file fails and the plug-in cannot hand its rules over.

The constructor's parameters now have different names. The number becomes priority, the resource string becomes description, the trigger mask becomes events, and "GEOM" goes in as column, the geometry column the before-insert/update rules watch. The delegates become beforeInsertUpdateMethod, afterInsertUpdateMethod, beforeDeleteMethod and afterDeleteMethod. The shared implementation name becomes group, and the minimum version becomes version. The boolean that was needsTopologyBurst is now handlesUndo. I keep passing false, but I still need to look at what that flag controls, to be sure false is right for these rules. I keep using named arguments rather than switching to positional ones, as the point rules do. With names, each value is plainly tied to its meaning, and the unusual alignment stays readable. The values themselves do not change: priorities 55, 175, 75, 135, 55 and 176, the two groups, the versions 3.03.00 and 3.03.01, and the parameters AttributeFClass, DeleteSoftSplitters and AskUser.

The feature class type enum has no Graphic member now. The geometry classes are split by shape, and these rules only ever concern lines, so LineString is the correct target. I use it both in the type definition the rules attach to and in every type check in the helpers. Using one value everywhere matters. If a helper kept a different type from the one the rules register for, it would quietly return null and the rule would do nothing. The Gas module is moving from PointEdit to Point in the same way, so this fits the wider move.

GetStartEndPoints now takes out parameters, so the call uses out. That also means the method assigns both points. The null check on startPoint afterwards still covers a line without resolved endpoints.

The ControlPoint interpretation no longer exists. The lines these rules handle are plain line strings without bezier control points, so the filter has nothing to exclude. I remove the condition, keep the block scope so the tolerance comparison below stays as it is, and leave a comment explaining the change. One edge case remains: if curved geometry ever reaches these rules, attached points would be compared against every vertex. That would probably still be fine, since the 2D/3D tolerance check decides whether a point matches.

For a test, I follow the pattern of the new geometry and label rule tests. The test loads the plug-in through the tbp handler and checks GetAllRules. It should check that the six names are present, that DefaultPriority matches each rule, and that Group is DeleteUnneededNodes or AutoSoftSplitAtVertex where expected. It should check that Column is GEOM for CheckStartEndNode and AutoSoftSplitAtVertex_BIU, that the available events are correct, and that every rule lists exactly LineString among its feature class types. It should also cover the parameters on rules 1 and 3, since a mismatch there would silently change what the rules do.